The parameter accessors have been split between a shared SME layer and the Trade layer. Since then, the short `Parameters.ParametersExtensions` references in the sample POS sale window no longer point clearly at the trade parameters it depends on. These cover storage and whole availability on the info panel, the new partner/employee card search mode with its card prefixes and length, and the POS remove-card and keyboard-input permissions. The window needs to build again and keep reading exactly the same trade settings, so that availability display and card or barcode lookup behave as they did before.

Right now the sale window reads all its settings through the short form `Parameters.ParametersExtensions.Something(Settings.ParametersService)`. It does this when filling the good info panel, where it decides whether to show storage remains, whole remains or both. It also does it in two near-identical flows that handle a typed code and a scanned barcode. Those flows check `UsePartnerEmployeeSearchNewMode`. In new mode they validate the code with `DocumentHelpers.IsValidPartnerEmployeeCardCode` against the configured prefixes and length. In the old mode they ask `MCRInfo` for the card number. They then gate employee reading on `AllowPOSRemoveCard` or `AllowPOSInputFromKeyboard`.

The need comes from the parameters being reorganised. Some accessors now sit under a common SME namespace and others under the Trade one. The other windows touched alongside show this. In the invoice window, `VAT` and `VATType` resolve to `QuataVik.SME.Common.Parameters.ParametersExtensions`, while `VATIncluded`, `DefaultSalePrice` and `EnvironmentalFeePayer` go to the Trade class. Once two `ParametersExtensions` types exist, the bare `Parameters` prefix is probably ambiguous or binds to the wrong one, depending on the usings in each file. So every call site has to say which layer it means.

Here I fully qualify each call as `QuataVik.SME.Trade.Common.Parameters.ParametersExtensions`. I considered a file-level `using` alias instead. One of the sibling files does that for `Definitions` and also switches to `TradeSettings.ParametersService` extension calls. But in this file the `Parameters.` prefix appears next to `Common.Parameters.Definitions.AllowPOSRemoveCard.Id` and `Common.Resources`, and I am leaving those relative paths alone. An alias that reuses the name `Parameters` would be easy to misread against them. Spelling out the namespace keeps each call unambiguous and matches the style used in the invoice and ECR-check code. It is verbose, but mechanical and easy to review.

The main thing to get right is which layer each accessor actually lives in. For this window I expect all of them to be trade concerns: availability on the info panel, partner employee card settings (including the existing `UsePartnerCardLenght` / `PartnerCardLenght` spelling, which I keep as is) and the POS permissions. Before settling, I still need to confirm that none of them moved to the SME common class, the way VAT did. The `Common.Parameters.Definitions` ids used for `parameterId` should still resolve as before. That needs a check, since they sit beside the changed calls and feed the permission prompt.

The logic must not change. The availability branch still runs only when at least one of the two display parameters is on and the window is not offline. The separator between the storage and whole figures still depends on the storage figure having been written first. Both the code and barcode paths pick between new and old card mode from the same parameter at two points: validation and extraction of `codeForSearch`. Both places have to stay consistent, in both duplicated blocks. The remaining windows in the same reorganisation need the same treatment, and I'll look through them for other bare `Parameters.` uses.

A test should pin down the behaviour rather than the spelling. It should cover storage-only, whole-only and combined availability text on the info panel. It should cover card validation in new mode with matching and non-matching prefixes, with the length check on and off. It should check that old mode still goes through the card reader extraction. It should also check that `readEmployee` follows `AllowPOSRemoveCard` when a partner code is set and `AllowPOSInputFromKeyboard` when the search box has text. Beyond that, a clean build of the project is the first signal that every reference now resolves.